Credit card charge parsing (and, likewise, bill parsing) flattens the item lines nested inside item groups into the GroupLine arrays. Nothing records which group each nested line came from, so consumers can't reassemble lines under their parent group. Each nested group line should carry its parent group's position.

Today the parser allocates parallel GroupLine arrays sized by groupLineSize. It walks each ItemGroupRet, and for every nested ItemLineRet it fills GroupLineDesc, GroupLineQuantity, GroupLineTxnLineID, GroupLineBillableStatus and the rest at slot GroupLineCount. It bumps GroupLineCount once per nested line. Group-level data such as GroupTxnLineID is indexed separately, probably by GroupCount. Nothing ties a GroupLine slot back to its group. Recovering the link would mean counting lines per group after the fact, and that is fragile.

I'll add a nullable int array sized like the other GroupLine arrays. I'll set its slot to GroupCount just before the counter advances, so lines with no recognised fields still get a group. A per-group offset table could also work, but it would break the one-slot-per-line pattern the other arrays follow. Every other parser that builds these lists needs the same allocation and assignment, using its own counter names. The property itself must exist on the list classes. A test should parse two groups with differing line counts and check that each line's group index matches the group's GroupTxnLineID position.